When the track-cut realignment stage finishes an item, the autoripper never learns where its start and end markers sit in that item's working file. It needs both offsets for each finished item, with a missing marker reported as not found, so it can realign track cuts.

Right now TrackCutRealignamentManager only overrides ProcessItems, which sets m_uiFreeSlots to 1 and defers to the base class. Items run and finish, but nothing searches the working file for the markers and nothing goes back to the autoripper. The natural hook is ProcessRunningItem. I call base first so the item's state is current, and act only when it is Finished, so unfinished or failed items report nothing. Doing this per item in the manager keeps the base CProcessingItemsManager untouched for other stages. Per item, I ask m_autoRipper.getTrackCutMarkers for the item's tormeraId, run a TrackCutRealignamentTask on workingFile synchronously inside a using block, then pass _startIndex and _endIndex to setTrackCutOffsets.

How the task matches markers still needs a look. The test markers are base64-encoded, and a partial copy such as the "S" before "START" or "ENDD" around "END" must not throw off the index. An empty end marker has to yield -1. The test should cover one item with both markers (offsets 2 and 8 in "xSSTARTyENDDz") and one with no end marker (2 and -1).